When an asset can't be found, the loader's callbacks misbehave. A missing model can reach the caller twice: once with the substitute liubei_01 prefab and once with null. Loading through asset bundles can run the fallback once for every bundle that lacks the asset, even when a later bundle has it. If the substitute prefab is itself missing, the fallback recurses forever. Callers should receive exactly one callback per request: the real asset, the substitute, or null. Callers that get duplicate or null-after-success calls end up with broken or doubled objects.

The asynchronous Resources path reads request.asset as T. When that is null, it calls LoadResourcesNotFound, then calls callback(mObject) unconditionally. For a model prefab, the fallback has already handed the caller the substitute, so the caller then gets a second call with null. That second call can overwrite or discard what it just built. LoadResourcesSync does the same thing: it runs the fallback and then calls callback(gameObj) with the null object.

The bundle loaders have a different version of the problem. Both walk getList and run LoadAssetsNotFound in the else branches for each bundle that lacks the asset, and the second one also does so for each null bundle. With the asset in the third bundle, the fallback can fire twice before the real match, so the caller sees substitutes before the real asset. I'll track a found flag inside the loop, set it where the match breaks out, and run LoadAssetsNotFound once after the loop only if nothing matched. I could instead keep calling the fallback inside the loop but only on the last bundle. That is fragile with null bundle entries, and a flag states the intent more directly.

For the Resources callers, I'll make the direct callback an else branch, so a missing asset is reported only by the fallback. That moves a duty into LoadResourcesNotFound. Right now non-model types only log there and rely on the caller's trailing null call. Once that trailing call is gone, the not-found path has to call callback(null) itself when it does not substitute, guarded by a null check on callback. Otherwise non-model callers would never hear back. The log text still says the model is replaced by liubei_01 even for other types. That is misleading, but it is not what I'm fixing here.

The infinite recursion happens because "Model/Prefabs/liubei_01" itself contains "Model/Prefabs/". If it is missing, LoadResourcesSync fails, calls LoadResourcesNotFound with that same path, and loops. Excluding the substitute path from substitution breaks the loop. Because of the new else branch, that case then ends in a single null callback. LoadAssetsNotFound gets the same guard. There the path already carries the "Assets/Resources/" prefix, so the comparison has to be against the prefixed form. I still need to look at what LoadAssetsNotFound does when it skips substitution. If it only logs, a bundle caller with a missing substitute would get no callback at all. It probably needs the same null callback for consistency.

A few edge cases matter. A type mismatch in the as-cast also yields null and now goes through the fallback once. A null callback must not throw on any path. In the second bundle loader, found is set before the break whatever the inner branch did, so I should confirm that the condition guarding that branch really means "asset found". The doc comments on LoadResourcesSync and LoadResourcesNotFound need rewording to describe single delivery.

Tests should pin down the following. A missing model gives exactly one callback, carrying the substitute. A missing non-model asset gives exactly one callback, with null. A missing substitute gives one null callback and no stack overflow. An asset present only in a later bundle gives one callback with the real object and no fallback. An asset absent from every bundle runs the fallback once. A present asset on every path gives a single callback with it.